The pay item window's Tools, Data and View menu commands (the Auto Price options, Bid Wizard, rounding precision, price and quantity lock toggles, DOT pay item import, layout reset) and its alternate-scenarios toolbar toggle aren't registered with the command interface. They need to be reachable by name, like other windows' commands, so they can be invoked and tested from outside the window.

Under the "pay item window (031)" comment there are no registrations. Nothing maps menu paths like "Tools|AutoPrice|DirectCost" to PayItemDialog's click handlers, so those commands can't be invoked by name. I'll add a Register call for PayItemDialog that pairs each menu path with its existing handler name: mnuDirectCost_Click, mnuBalancedUnitPrice_Click, the hit-target variants, menuItemCustom_Click, mnuItemOverwriteLockedPrices_Click, mnuItemBidWizard_Click, mnuRoundingPrecision_Click, the two lock toggles, mnuImport_Click and mnuResetLayout_Click. mnuToggleViewAlternateScenarios_Click is a toolbar button, not a menu item, so it goes in a second call with InterfaceFlags.Toolbar rather than forced into the menu list. The strings only bind by name, so I still need to confirm each handler exists on PayItemDialog under exactly that spelling.

To drive the window in a test, its designer needs gridPayItems to have a GridViewEx main view plus a second view for cost items, gridViewCostItems. A test should build a job with two pay items of 10 and 4 units, each with a plugged cost item (direct costs 50 and 60). It then runs Tools|AutoPrice|DirectCost and checks that each unit price equals direct cost over pay quantity.